The Centrale7 panel code takes its firmware version codes, factory event archive names (the DEFAULT*.FDB files) and panel-model-to-table mapping from the shared globaldef class. That ties this panel to definitions that other panels share and can change. Centrale7 should own these definitions, in the same shape Centrale5 uses, so each panel's values can be read and maintained on their own. Nothing visible may change: every firmware prefix, template choice and model must still pick the same archive and the same table.

When one event is loaded, this routine switches on the first three characters of _cliente.Firmware to choose _nomeFileEventi. Versions 1.0 to 5.1 each map to a fixed archive, with 2.0 and 2.1 sharing one. Version 6.0, and the branch that follows it, choose among four archives by _DatiGlobali.DefaultTemplate. Template "0" and any unknown template fall back to the 6.0 default. The routine then turns _cliente.Modello into a table byte. If the model is unknown the byte stays 0xff and the routine returns before opening the database. Otherwise it calls LoadEventoSingolo_1_2_3 for firmware 1.0 through 3.0, or LoadEventoSingolo_4 for 4.0 through 6.0.

Every one of these constants comes from globaldef, which other panel families use as well. So Centrale7's firmware codes, archive names and model tables are bound to a shared bag of values. Anyone reading this code has to leave the namespace to learn what a case label means. A change made for another panel could quietly change what Centrale7 loads.

I'll add a small static class inside the Centrale7 namespace, matching the shape Centrale5 already has, and point every reference here at it. The members must be const. They feed switch case labels, and C# only accepts compile-time constants there, so readonly fields or a lookup table would not compile in the case labels. I could keep globaldef and only add a using alias, but the code would still depend on the shared class, which is the problem. For the models I'll use neutral names, MODELLO_0 to MODELLO_3 and TABELLA_MODELLO_0 to TABELLA_MODELLO_3, as the new class's own comment describes (tables 1-4 for models 0-3). The old names are MOD_PROTEO, MOD_COMBI, MOD_PROTEO_PLUS and MOD_SMART24. Models 0 to 3 map to tables 1 to 4.

The main risk is the values. The version strings, archive file names, model shorts and table bytes must equal whatever globaldef holds today, or a panel would silently load the wrong archive or table. I still need to check each globaldef value against the new definitions, model pairs above all. Here the Combi check maps to MODELLO_1 and TABELLA_MODELLO_1, and Proteo maps to index 0. If globaldef numbers them any other way, the mapping would change. The types matter too. Modello is compared against short constants and modello is a byte, so the table constants should be byte, as the TAB_ ones probably are. The control flow stays the same: both template switches, the 0xff early return and the version grouping for the two loader calls.

Other files in Centrale7 probably use the same globaldef members for the same purpose. The new class's comment names general.InizializzaRam choosing the archive and Load_default.LoadProgrammazione using the model tables. Those need the same change. I'll then search the namespace for any remaining globaldef reference to these members, so the panel ends up fully on its own definitions. Whether globaldef can lose these members depends on its other users, and I'll leave that alone here.

A test should pin the mapping, not the names. It should check each firmware prefix from 1.0 to 6.0, and for 6.0 templates "0" to "3" plus an unknown template, each giving the expected archive file name. It should check each model 0 to 3 giving tables 1 to 4. An unrecognised model should return before any database work. Firmware 1.0 to 3.0 should reach LoadEventoSingolo_1_2_3, and 4.0 to 6.0 should reach LoadEventoSingolo_4. Running the same cases against the code as it stands today gives the baseline the new version must match exactly.